The Eng2eng dictionary page builder is full of casts that do nothing. It wraps `Mathf.RoundToInt` results in `(int)`, casts loop indices that are already `int`, and casts list `Count`. This noise makes the layout arithmetic for the backing box, the entry text, the definition lines, the sound URLs and the example sentence harder to read and check against the comments that explain it. I want these redundant casts gone, here and in the sibling generators and helpers. The rendered page must stay exactly as it is: same box height, same text positions, same sounds.

The generator builds the page in a few steps. It sizes a black backing box with `deco_height`, which is 70 per definition line plus 3 rows, or 3.5 when there are synonyms. It places the entry 56 below the top of the box, centred at y 500. It packs the definition lines toward the bottom, 70 apart. It queues each eng2eng sound with a 2000 delay. It stacks the sentence lines upward from y 905. All of that is integer pixel math, yet almost every expression carries a cast to `int`. `Mathf.RoundToInt` already returns `int`. The loop counters `idx` and `sndidx` are declared `int`. `input_sentence.Count` is an `int`. A sum of `int` values is `int`. None of these casts converts anything.

The cost is readability, not behaviour. When I check the comment's worked example of 2 lines with synonyms, `deco_height * 0.5f` feeding the entry y and the definition y, the `(int)(...)` wrappers hide where the real float-to-int step happens. That step is the `RoundToInt` call. Once the wrappers are gone, each place where a float becomes an integer is visible.

I'm only removing casts, not reworking the formulas. For example, I could fold the `Mathf.RoundToInt(56f)` in the entry y, but that is a separate decision about the layout code. Mixing it in would make this cleanup harder to verify as a no-op. I also keep every `RoundToInt` call where it is, so the rounding of half values, such as `deco_height * 0.5f` when the height is odd, works exactly as before, whatever rule it follows.

The same sweep applies in the etymology generators (the `entry_parts[(int)i]` indexing), in `Position` (the typed `null`s passed to its constructor and the `(int?) null` branches), and in `ScreenMain` (the `(Menu)null` callback and a `(float)` on the page-count numerator, where the divisor is still cast to `float`). These need care because a cast is not always idle. A typed `null` can pick an overload, and a `(float)` can be the only thing that keeps a division from being integer division. I want to check each one before dropping it. The `ZoomMoveEffect` progress line, `curTime / maxTimes`, needs a look at the declared types of both fields. If both are integers, removing `(float)` would change the progress from a fraction to 0 or 1. I also need to confirm that the `getSound_forService` parameter is an `int`.

A test should fix the page output for a word with synonyms and two definition lines, and for one without synonyms. It should cover the box height, the entry y, each definition y, each sentence y and the sound URL list, with the expected values computed from the current build so that the cleanup is shown to change nothing. It should not take the numbers from the comments.